On the level-selection screen, buying a level or world with exactly the advertised number of coins fails: the player is told they do not have enough. Also, after paying to unlock the Snow or Desert world, the lock overlay on that world's first level stays visible until the scene reloads, even though the level is already unlocked and saved as such. Purchases should go through whenever the player has at least the price, and unlocking a world should clear its first-level lock right away. The level tests should cover world unlocking.

Every purchase handler in LevelScene compares coins with a strict greater-than. SunnyLocksLvl02Func and the other level-2 handlers use 2000, the level-3 handlers use 5000, and SnowLocksFunc and DesertLocksFunc use AnvCoinsVal. A player holding exactly the price is refused, which is an off-by-one against the price we show. I will make every one of those checks greater-than-or-equal. I will not lower the amount charged, and I will not special-case the equal amount: the price is the amount deducted, so "at least the price" is the right rule, and it matches how the subtraction already works.

The second bug is in SnowLocksFunc and DesertLocksFunc. They hide SnowLocks or DesertLocks and write both the world key and the Lvl01 key to PlayerPrefs, but they never deactivate SnowLocksLvl01 or DesertLocksLvl01. So the first-level overlay stays on screen. Deactivating that object next to the world lock keeps the screen in step with what was saved. I should probably check whether the scene's load-time logic hides these overlays from the Lvl01 prefs, so the live path and the reload path agree.

The existing test starts with 2050 coins, buys level 2 for 2000 and ends with 50. I will rework it to start richer, with Coins=27050 and SunnyLocksLvl03 already owned, so that SnowLocks is still shown and can be bought. After the level-2 purchase leaves 25050, the test opens the requirement screen with 25000, which probably sets AnvCoinsVal, and calls SnowLocksFunc. It then asserts the balance is 50 and that both SnowLocks and SnowLocksLvl01 are inactive. That pins down the deduction and the new overlay behaviour. The rest of the flow stays as it is: the not-enough-coins screen for the desert level, then play and back navigation.